Tag names, notification names, save keys and stat names are spelled out as raw string literals in many scripts. The foliage, coral, deco and rock spawners each hard-code the "TempChild" tag, and the cleanup code elsewhere compares against the same literal. A typo on either side would fail silently: decorations would not be cleared when a block is recycled. These names should be defined once and shared by every script, so that a mismatch shows up at compile time and not as stray objects at runtime.

In this file, the four spawn helpers for Foliage, Corals, Deco and Rock each spawn a random prefab, give it a random Y rotation and uniform scale, and set its tag to the literal "TempChild". The comment there explains why the tag matters: ResetDecorations finds objects by that tag when their block is recycled, and it compares against its own copy of the string. Nothing ties the two spellings together. A typo would not break the build; it would leave decorations piling up on recycled blocks. The same risk applies to "Peak", the notification names passed to AddObserver and PostNotification, the PlayerPrefs high-score key and the stat name.

VW_Consts already holds MenuStates, so I'll put the string names there as const strings next to it. I'll replace each literal in these four helpers with VW_Consts.tag_TempChild and make the matching change wherever the tag is checked. The values have to stay exactly the same. Unity tags must match entries in the tag manager, and the save key must stay "Highscore" or existing high scores become unreadable. Spawn logic, rotation and scale stay as they are. A test should spawn one of each decoration type and confirm the tag equals the constant. It should also confirm that resetting a block destroys both the decoration children and the peak children.